With the After or Around placement, the punctuation-spacing rule leaves a stray space at the end of the string when it ends in punctuation. It also doubles an existing space after punctuation. It should add a space only where one is actually missing, so the output stays clean.

Right now, inside the loop over `strSource`, every punctuation character is appended and then, unless `_pExpWhere` is `Rule.Placement.Before`, a space goes straight in after it. That decision is made before the next character is known. So "Hi!" becomes "Hi! " and "Hi, there" gets two spaces after the comma. The Before path and the leading-space logic are fine. The trailing space just needs to wait until the next character shows it is needed.

So I'll drop the eager append. At the top of each iteration, when not in Before mode, I check whether the last character in `sbTemp` is punctuation and the current `cVal` is not a space; if so, I append the space first. The loop then never adds one after the final character.

For consecutive punctuation like "!!" in Around mode, the deferred space goes in first. The leading-space check then sees it already there and skips it, so the result should match today's.

Tests should pin down:
- "Hi!" with After stays "Hi!".
- "a, b" keeps a single space.
- "a,b" becomes "a, b".
- Before output is unchanged.